Opening a desktop project builds its own copy of the resource budget, then sets the legacy cache executors on that copy afterwards. The executors should be part of the copy when it is created, so the budget is never changed after creation. Behaviour must stay the same: the executors stop when the load is cancelled, and validation checks the final budget.

Right now the load method copies the caller's budget (or CadProjectResourceBudget.Default) with MobileDesignAssets forced to false. Only after that does it call DesktopCadGeometryWorker.CreateExecutors and assign projectBudget.LegacyCacheExecutors. That assignment wraps the Boolean and profile executors so this load's cancellationToken is passed through, keeps a null executor null, and passes executors.Advanced through as it is. Assigning after the copy needs a settable property. The budget is probably meant to be set only at initialisation now, so the assignment either no longer compiles or goes against how the budget is meant to be used. Making the budget mutable again would be the wrong way to fix it.

So I create the executors first and move the CadDesignExecutors construction into the same `with` initializer that sets MobileDesignAssets. Both values are then set at the same point. The wrapper lambdas stay exactly as they are. Validate still runs afterwards, on the finished budget. A test should check two things: a caller-supplied budget that has MobileDesignAssets set to true still ends up false, and cancelling the load token reaches the wrapped executors.